The arena test harness no longer compiles against the reworked team API. Team assignment now takes an integer team id rather than the enum. The harness's solo setup (player on Red) and its switch-sides action need updating so the test arena builds and works again.

In this file, the solo arena setup and the side-swap routine both pass an ArenaTeam value straight into player.ServerAssignTeamAndSlot. The spawning code in another file calls the same method with an int targetTeam. The roster path stores entry.Team as an int, and _team.Value is also written as an int. So the overload I need here probably takes an int team. The enum members are now Red and Blue, not the old TeamA and TeamB. That leaves this file as the caller that still passes the enum.

I could add an enum overload back onto the player. Instead I cast at these two call sites, which keeps one entry point that matches how the roster and spawner already pass teams. The swap keeps its rule: Red goes to Blue, and anything else goes to Red. I cast the whole conditional so the rule stays readable. Slot 0 stays as the slot in both places. A test should check that a solo start puts the player on Red, and that switching sides flips the team and refills the same number of bots.